A new `Brirerix.Glib` namespace is being introduced for the Google layer. Once it exists, unqualified references to the external `Glib` library from inside `Brirerix.*` code, such as `Glib.xml.XML`, stop resolving. The project must keep compiling, with every existing reference still pointing at the external library.

The market module parser sits in `Brirerix.confs.parsers`. It iterates slot and view XML nodes with loop variables typed as `Glib.xml.XML`. C# resolves the leading `Glib` by walking the enclosing namespaces outward, so inside any `Brirerix.*` namespace it will first find `Brirerix.Glib` once `Brirerix.Glib.google` exists. That namespace has no `xml` member, and the reference breaks. The same happens to `using Glib.utils.commands` directives inside namespace blocks, to `Glib.nk.errors`, and to `Glib.math.Vector3` in other files.

I'll prefix every such reference with `global::`. Some code already writes `global::Glib.xml.XML`, and that form is unambiguous whatever later gets added under `Brirerix`. I considered renaming the new namespace instead. I rejected it because the `Glib` grouping under `Brirerix` is intended. A `using` alias would also work, but it would spread per-file alias names around the codebase.

This is purely a qualifier change, so runtime behaviour should be identical. A clean build of the project is the real check. The remaining unqualified `Glib.` uses in the other files still need a look.